The PDF timer handler and the general open routine each carry their own copy of the "open with the configured Acrobat/viewer, otherwise with the system's default program" logic. Because of that, a generated PDF is opened by separate code from an existing one or a link. The opening behaviour should live in one place so that generated PDFs, existing PDFs and addresses always open the same way.

Today Timer_presenta_pdf_Tick turns its timer off and then does the opening work inline. If the file at G_Acrobat_reader_ubicacion exists, it shells to that program with the path built from G_Directorio_pdfs, a backslash, global_parametro_clave_acceso_a_generar_pdf and ".pdf", maximized and focused. If not, it starts a Process with UseShellExecute on that path. The form already has abrir_en_navegador(direccion), which begins with the same File.Exists check on G_Acrobat_reader_ubicacion and shells the viewer the same way. Its fallback branch probably matches the inline one too, but I need to read it to confirm. Its summary also says only "address", which undersells what it does.

My plan is to have the tick handler build the PDF path and pass it to abrir_en_navegador, with the timer still disabled first. I will also update that routine's summary to say it opens a file or an address, just as Load opens an existing PDF. I am reusing the existing helper because it already sits next to the other callers, which is better than writing a new one. There is one edge case. The path is concatenated into the Shell command without quotes, so a G_Directorio_pdfs containing spaces would still break it. That is no worse than before, but it is worth a look. Testing this dialog-launching code is awkward. At most, a test could check that the built path is G_Directorio_pdfs\<clave>.pdf, and manual runs would cover both the viewer-present case and the fallback case.